The "Federal Income Tax Withheld" total for a company shows its 941 wages figure, not the federal income tax withheld amount the export provides. Anyone reading or filing from these totals sees a wrong number on that row. The row should show the withheld amount, and the code comment should describe honestly what the other rows read.

Today the block runs only when the company record contains FederalIncomeTaxWithheldAmount. Yet the "Federal Income Tax Withheld" row (TotalType.Total_Federal_Tax) reads Total941Wages. The comment above it explains this as a deliberate key-renaming convention where only the label and TotalType carry meaning, so the mismatch looks intended. Because the guard already ensures FederalIncomeTaxWithheldAmount is present, I can read that key directly for this row. There is no new missing-key case.

The rows after it (Backup Withholding, Total Taxes, Total Deposits) still read 941 keys such as Total941IncomeTaxWithheld, TaxableSocialSecurityWages and TaxableSocialSecurityTips. I can't point them at 945 values from here because no key of the export holds those amounts. So I'm leaving their mappings as they are and rewriting the comment to say plainly that they read 941 keys, instead of presenting that as a naming scheme. A test should build a company record with different values for FederalIncomeTaxWithheldAmount and Total941Wages. It should assert that the Total_Federal_Tax entry carries the withheld amount and keeps the same companyID.